Each time a reply is started in the chat view, the send entry picks up one more focus handler. After several replies, every later focus of the entry runs all of the old handlers. Focusing the entry should move the caret to the end of the prefilled reply once, however many replies were started before.

RequestFocus currently adds a new lambda to SendEntry.Focused on every call, then focuses the entry. Nothing ever removes those lambdas. Each one clears the entry and writes its text back, so after n replies a single focus does that n times. That trick is the existing workaround for moving the caret to the end, because the caret index cannot be set before a layout pass. The workaround itself is fine. Only the build-up of handlers is wrong.

A lambda cannot be unsubscribed because each call makes a new instance. So I am moving the body into a named method, MoveCaretToEnd, that takes sender and FocusEventArgs. RequestFocus will first unsubscribe it and then subscribe it. Removing a handler that is not attached does nothing, so the first call is fine, and every later call leaves exactly one handler. I considered subscribing once in the constructor, but that would run the handler on every focus, including ones where no reply was requested. Keeping the subscription inside RequestFocus keeps the current behaviour, where nothing is attached until a reply is first requested.

A test could start several replies, then count how many times the Text setter fires when the entry is focused again. It should also check that the text stays the prefilled reply.